Each level setup in the Scene class repeats the same loop: create a hidden child object per field name and assign it into the plot script's same-named field by reflection. The copies differ in small ways and are hard to keep in step. Level19 should fill its hidden fields without its own copy of that loop.

Level19 walks a long list of names such as fire, StonePotMask, monkeyCook and handM. For each one it calls Make(name, plot, false) and writes the result's transform into the plot19 field of that name, using typeof(plot19).GetField. Level13, 15, 16, 18 and 20 do the same thing. Level1 through 5 store the GameObject instead of the transform. Level9 also creates three numbered children and picks GameObject or Transform based on the field type. Because each level has its own variant, a fix made in one place is easy to miss in the others.

I'll call one shared Hidden(script, names...) helper from every level. It should read the field's type and assign either the object or its transform, so all three variants collapse into it. Level9's numbered children also need handling, inside Hidden or in some other way; that still needs a look. A test should confirm that each named field on plot19 ends up holding an inactive child of plot with the matching name, and that the itemNameList additions are unchanged.